The string-keyed map type used across the output writers, the report binding code and the viewer options has an unclear name that says nothing about what it is. It should carry a descriptive name everywhere, so the code is easier to read and maintain, with no change in behaviour.

Today OZDFileWriter keeps the pages it is handed in m_pages, typed as z1uZ<string, zSuZ>, and its SetPages override just stores that reference. Nothing is written from it, because the reader lays the pages out again from the form and data. The only problem is the type's unclear name. I want it called JavaMap, and a related int-keyed map type, z4uZ, called IntMap. The rename touches the type itself and every place that uses it, which I still need to locate. A type alias or a wrapper would leave two names for one thing, so I prefer a clean rename.

SetPages is abstract on COZBaseOutput, so the base signature, OZDFileWriter, OZDPackageWriter and the standalone page collector must all switch together or the build breaks. The same goes for z4mZ's fields and the viewer option and report code, which pass these maps into SetPages. Behaviour must not change. A test should confirm that OZDFileWriter.SetPages still just stores the map it is given, and that OZDPackageWriter.SetPages still throws OZDException.